The OpenType layout-table readers in C1.Util are hard to follow because their helpers carry single-letter names. The readers for coverage tables, class definition tables and value records, the GPOS single-adjustment reader and the helper that attaches a subtable to the current lookup are all named h, i, y, z and k. Related members elsewhere, such as the coverage glyph count, are named the same way. Anyone reviewing or debugging kerning and positioning has to keep looking these up. Give them descriptive names so the reading code explains itself, with no change to how fonts are parsed.

Each of these helpers already has a comment saying what it does. h reads a coverage table, format 1 or 2, into glyphs in coverage-index order. i reads a class definition table. y reads a value record for a given valueFormat and returns null for format 0. z reads a GPOS single-adjustment subtable. k appends a subtable to lookupEntries[^1].Subtables. At every call site, though, the reader sees only the letter, so lines like k(new PairAdjustmentSubtable(...)) or y(reader, valueFormat1) say nothing about their purpose. I will name each method after what its comment describes: ReadCoverage, ReadClassDef, ReadValueRecord, ReadSingleAdjustment and AddSubtable. The bodies stay as they are apart from calls to the renamed helpers, and so do the comments, which still fit.

A pure rename is what is needed here, not any restructuring. The save/restore of reader.BaseStream.Position, the format branching and the way the subtables are built all stay put. I do not touch the odd pairing in z either, where single adjustment builds SingleSubstitutionSubtable and MultipleSubstitutionSubtable; reworking that is a separate decision. Signatures and accessibility stay the same. ReadValueRecord stays internal static because the glyph-value pair-set reader calls it as FontSubSet.y from outside the class.

The rename has to reach every caller. That covers the pair-adjustment and cursive-attachment readers, which call h, i, y and k, and the pair-set reader, which calls FontSubSet.y. The same cleanup applies to the model members these readers use. CoverageTable.x becomes GlyphCount and u becomes GlyphAt. On the lookup entry, o becomes MarkFilteringSet and m becomes UseMarkFilteringSet, and the see cref pointing at m has to follow. NameRecord.d becomes Text. Any other references to these letters in files I am not editing right now still need a search, since a missed one will fail to compile.

Since behaviour should not change, a test should parse a font containing GPOS single, pair (formats 1 and 2) and cursive subtables. It should check that the same subtables, values and coverage counts come out as before. That includes the early return when pairSetCount or recordCount does not match the coverage glyph count, and the null value record for valueFormat 0.